When a Shorty (SHY) squad is picked from the suggestion list, the team is not handled the way it is when the squad name is typed and Enter is pressed. It should be: a free section is taken, and a full squad is refused. The same applies in the team edit dialog.

In the list box selection handler, the chosen text is written into `lastSender`. Then `tbTeamCscMannschaft` and `tbTeamShyMannschaft` share one branch. That branch looks up the team by `lTeamStartnr` and `turnierId` and goes on with what is probably CSC-specific handling. So a Shorty pick never runs the checks that Enter in `tbTeamShyMannschaft` runs. Those checks find a free section, set `rbTeamShySek1` or `rbTeamShySek2`, and refuse a squad with both sections taken. A pick could probably also leave CSC data on a team that should have none.

I'll give the Shorty field its own branch that calls `tbTeamShyMannschaft_KeyUp` with an Enter key event. That way the list path and the Enter path share one piece of logic and cannot drift apart. Writing a second copy of the section logic here would invite exactly that drift. The CSC field keeps its existing branch. The other form has the same combined condition, so it needs the same split.

A test should check four things:
- Picking "Kurz" for team 2 selects section 2.
- Saving in TeamEdit stores csc 0, "Kurz" and section 2.
- A full "Solo" squad brings up the refusal dialog on Enter.
- After the refusal, `btnTeamEdit` is disabled.